After a loss, the game-end screen should hide Continue and centre Exit, but Exit lands near the left edge instead of the middle. If a later game on the same screen is won, Continue stays hidden and Exit stays where the loss moved it. Losses should centre Exit within its panel, and wins should always show both buttons in their designed places.

In Show, the loss branch reads the width from ExitButton.GetComponentInParent<RectTransform>(). That call checks the button's own object first, and the button has a RectTransform, so it returns the button itself. Exit therefore gets half its own width as its x position rather than half the panel's. I need the parent's rect, so I'll take it from ExitButton.transform.parent directly. The second problem is that nothing in Show undoes the loss branch. Continue stays inactive, and Exit keeps the centred anchoredPosition for every later Show on the same instance. The test helper hides this by re-enabling ContinueButton in GigScene.Open. I'll drop that line so the screen has to handle it itself.

For the fix, I'll record Exit's anchoredPosition in Awake, before any loss has moved it. On victory, Show puts Exit back at that position and reactivates Continue. The alternative is to undo the move on exit, but restoring on every victory is simpler and covers a screen reused many times. The test should set Exit's size so its width differs from the panel's. It then checks that after a loss x equals half the screen's rect width, and that a later win shows Continue with Exit back at its stored x of 0. I'll update the doc comment to match.